When no ArmyFlag activity is active, building the army flag task lists crashes with a null reference. The lookup for the activity can return nothing, and the list code then reads its fields. The lists should still come back, sorted, with no activity-based filtering, instead of throwing.

In both methods of ArmyFlagActivityData that build a list for a tab, I sort nextList and then fetch the activity with InsideActivityData.Ins.GetActivityByActType(ActivityType.ArmyFlag). The next check already guards actVo.messageVo and its dicActs against null, but it never guards actVo itself. So when the activity is absent, for example when it has ended or is not yet loaded, reading actVo.messageVo throws. The lookup probably returns null in that case, and the guard on messageVo suggests the author expected missing data but missed the outer level.

The simplest fix is to return the already-sorted nextList right after the lookup when actVo is null. That matches what happens when messageVo or dicActs is missing, where the 3500 + tab block is skipped. I could fold the null check into the existing condition. But an early return keeps that condition readable and makes the empty-activity path explicit. Both methods need the same guard. A test should call each method with no ArmyFlag activity registered and check that it returns the sorted list without throwing.